This class lacks the correlation-matrix resize hook that other emulator code needs, and it cannot refer to suite correlation types by the name that code uses. The build fails until these exist. A call to an unfinished operation should report clearly that it is not implemented.

Right now this class holds suite-file state such as _suiteFileModeSwitch and _suiteFileLoading. It has no way to resize the correlation matrix. Neighbouring code is gaining related members, such as copyCorrMatrix and calcIsSuiteCorrValid, and probably expects a resize entry point on this class. It also expects the SuiteVsInstrType name and types from the DriverFunction namespace to resolve here. I will add an internal resizeCorrMatrixKludge method that calls NotImplemented with its own name, matching how calcIsSuiteCorrValid and the many SR5500 members are handled. I will also add the using directive for DriverFunction and an alias from SuiteVsInstrType to SuiteCorrelType.

I prefer the alias over renaming SuiteCorrelType. Other code may already use the existing type name, and I don't want to touch it. I also prefer calling NotImplemented over leaving an empty body. An empty body would let callers think the matrix had been resized when it had not. I still need to check what NotImplemented does at runtime, probably a throw. A test should confirm that the project builds and that calling resizeCorrMatrixKludge reports its name through the usual not-implemented path rather than returning quietly.